The basket trading screen (stocks and futures) needs a dependable way to read the bound object behind the first selected row of the basket list and the child order lists. When nothing is selected, or the row does not line up with the data source, the caller should simply get nothing back, not an exception. The same should happen when the item is of another type.

The basket controls bind their grids to a BindingSource, and the new futures basket control keeps several basket and child-order lists. Each of them needs to get "the selected basket" or "the selected child order" as a typed object. The grid's selected-row handle is a view position. After sorting or filtering it does not match the source position, so I map it through GetDataSourceRowIndex before indexing into the BindingSource. Reading the row handle directly would return the wrong item once the user sorts. I need four entry points: basket, CTP basket, child basket and CTP child basket. They all do the same lookup, so each one is a thin wrapper around a single private helper that is generic over T with a class constraint.

The helper must return null if SelectedRowsCount is zero or less. It must also return null if the mapped index is negative or at least bs.Count, which can happen for group rows or a stale selection. A wrong type returns null too, because I use the as-cast. Tests should cover three cases: a sorted grid returns the source item, an empty selection returns null, and a mismatched T returns null. The callers in the basket control still need to be wired to these methods.